When the game portal can't be reached or sends back something unreadable, the login-proposal, new-account-validation and password-remind feeds never call their error callback. Some even throw while parsing. The UI is then left waiting or crashes. Every failure, including a dropped connection or a malformed reply, should be reported through the feed's normal error callback.

Right now LoginProposalFeed, NewAccountValidationFeed and PasswordRemindFeed pass RequestFeedDataAsync only a success handler. If the download fails, nothing reaches onError. Their Parse methods also trust the payload. JObject.Parse or JToken.Parse throws on a non-JSON body. NewAccountValidationFeed and PasswordRemindFeed read proceeded.Type even when the "errors" key is missing, so they dereference null. LoginProposalFeed calls First.ToString() on an empty array, which throws.

I'll give each request a failure callback that calls the same error the feed already uses for unknown problems, with 0 as the last argument. A parse failure gets that same error. A missing "errors" key is treated like an empty error object. For PasswordRemindFeed that means -1 for an unreadable reply and -2 for a missing object, which keeps the existing code split. An empty suggestion array becomes an error instead of a crash. In the tests I'll point the validation and remind feeds at an unreachable port on the host and assert that the error path fires.